The text-placing routine in the drawing helper declares locals that nothing reads: a copy of the text string, an attribute definition and a copy of the text position. They add noise and compiler warnings. I want them gone with no change in behaviour.

Once the routine returns early when textPosition is null, it opens the block table and the model-space record. Along the way it copies textToAdd into sText, declares an AttributeDefinition acAttDef, and copies textPosition.Value into acPt3d. As far as I can tell, nothing later reads any of the three. The rest of the routine probably uses textToAdd and textPosition directly. I delete the declarations and their stale comments rather than wiring them into the later code, because that would only rename values that are already at hand.

The same tidy-up fits the other files: return or assign the call result directly instead of going through a throwaway variable. This must not move any exception out of its try block. The build is the real check. If something does still reference acAttDef or acPt3d, compilation fails, and no new test is needed.